A radial enemy that starts out dead and is brought back to life by hacking a computer stays frozen: its points never move outward the way a living radial's do. Once revived, it should behave like any other radial, otherwise the hacking target that revives it has no visible effect.

In EnemyRadial, the update sets speed to 0 whenever the player has won, is warping, or the radial's alive flag is false. A radial placed dead therefore has its speed wiped. When the hack (or a sibling) later flips alive to true, probably nothing restores the speed, so it stays still. I could have the computer or the sibling logic reset speed on revival. But that would repeat the same fix in every place that revives a radial. Removing alive == false from the speed-zeroing condition fixes the cause once. Won and warp still stop it. Whether a dead radial is still held in place some other way needs a look.

The hacking test currently adds an EnemyRadial with alive false and only checks that the flag becomes true. That passes even while the bug is there. I'll give the radial 33 points via Objects(33, true) and activate its GameObject so it really runs. After the hack finishes and one more frame passes, I'll assert that points[1]'s local z is above 0. The sibling-revival assertions in the enemy tests also need updating, since a revived radial now moves.